Several names in the search window and the code around it say something other than what they mean, which makes the code hard to follow. Names like "picture form manager", "resolve file", "show details", "level names", "get hash", "get key" and "canvas" hide what they actually hold or return. The holder is for the replay viewer. The lookup returns a level's replays. The list holds the levels that have replays. The other getters return a level entry. Please rename these so each name says what the thing is, with no change in behaviour, so future work on search and replay viewing is less error-prone.

Right now SearchForm keeps a FormHolder<ViewerForm> called pictureFormManager. The context menu's second item hands that holder's form to ShowDetails. ShowDetails calls ResolveFile on the selected hit's file. ResolveFile looks up the file's lower-cased name in episodeChanges and returns its list of HashGroup<FileInfoItem> replays, or null. ScanFiles fills episodeChanges and also a list named levelNames. FindMatches then uses that list to tell criteria.Matches whether a level has replays. None of these names matches the behaviour. The holder holds a ViewerForm, not a picture form. The lookup returns replays, not a resolved file. The list holds only levels that have replays, not all level names. "Details" are really the level's replays.

The problem is purely in naming, so the fix is renaming, not restructuring. I settle on viewerHolder, ReplaysOf, ShowReplays and levelsWithReplays. The alternative would be to keep the names and add doc comments. The existing summary on ScanFiles already tries to explain what levelNames means, and that shows comments alone don't stop misreading at the call site in FindMatches. A name that carries the meaning is better. I'll also update that summary, since it mentions the parameter by name.

The same confusion runs beyond this file, and I'll fix those places in the same pass to keep the vocabulary consistent. SelectionRequest.GetHash returns an Entry, not a hash, so it becomes GetEntry. Its callers in MainForm, CurrentLevel and the RememberOpenedFile call, follow. FileInfoItem.GetKey returns the internal level from AppState.entries by levelNumber - 1, so GetInternalLevel fits; ViewerForm uses it when the first replay is loaded. GlRenderer's Canvas field is the level being drawn, so it becomes Level. Its Apply(Entry) overload and the triangle count that reads Polygons and Objects must use the new name. The designer-side wiring in SearchForm's other partial has to call ShowReplays with viewerHolder.GetOrCreate().

The edge cases are about keeping behaviour identical. ReplaysOf must still return null when there is no entry, because ShowReplays relies on that to return early for a level without replays. The lower-casing of the key has to stay identical on both sides: ScanFiles uses replay.FileName.ToLowerInvariant(), and the Contains check in FindMatches and the lookup in ReplaysOf use Path.GetFileName(...).ToLowerInvariant(). Nothing about cancellation, progress reporting or the skipped exception types should move.

Since GlRenderer.Canvas is internal, other code in the assembly may read it, probably the viewport or view controller. I need to search for every use of Canvas, GetHash and GetKey and not rely on the ones I already know. The compiler will flag misses for members. It won't flag a stale comment or a string that mentions the old names, so I'll grep for those too.

Testing should pin down that behaviour is unchanged. A search over a folder with some levels that have replays and some that don't should pass the same has-replays flag to the criteria as before. Choosing the replays menu item on a hit without replays should do nothing. On a hit with replays, it should open the viewer with the same groups. In the viewer, a replay of an internal level should still load the level from the internal list.